The opaque native-layout structs that Module1 and the palette handle by pointer have meaningless names. Some are short letter codes such as nc, ng, nh, aqy, gp, b and wc, and others are numbered placeholders such as NativeRecord051 or NativeFlagA. Accessors like ReadFdoPoint therefore take a NativeRecord051*, and module startup takes a b.LanguageSupport*. A reader cannot tell which native slot a pointer refers to without tracing the casts. Structs whose role is clear from how they are used should carry descriptive names, so that signatures read as what they hold. Behavior must not change.

Today every native record is an empty struct used only as a pointer type. The Read and Write routines in Module1 cast the pointer to a slot pointer and dereference it. The type names say nothing. NativeRecord051 is the slot that ReadFdoPoint and WriteFdoPoint treat as holding an FdoIPoint*. NativeRecord023 holds an FdoFgfGeometryFactory*. nh holds the converter factory. ng holds an IGWSCoordinateSystemConverter*, which ReadConverter, AsConverterArray and ClearConverter use. The outer struct b only wraps LanguageSupport and ThisModule, and RunModuleInitialization, GetThisModuleHandle, RunInitializers and OnUnloadFailure refer to those.

I plan to rename each struct whose role I can pin down from its accessors to a name ending in Ptr for the smart-pointer slots: FdoPointPtr, GeometryFactoryPtr, ConverterFactoryPtr, ConverterPtr, and GwsPtr for the slot ReadNp reads. I will rename b to CrtImplementationDetails and NativeLayout.wc to Allocator. The others, such as nl, nm, aqz and NativeRecord121, stay as they are because I can't yet name them with confidence. A wrong descriptive name would mislead more than an opaque one. The structs have no fields, so renaming them changes no layout. Each cast still assumes the pointer is the first member, as the existing comment says.

The work is purely a rename. Every use of the old names across the partial Module1 files and the palette code has to follow, including the b.LanguageSupport and b.ThisModule references. typeof(CrtImplementationDetails.ThisModule).Module resolves to the same module, so GetThisModuleHandle keeps returning the same handle. I'll also check for reflection or string lookups of the old type names, which the compiler would not catch. The main check is a clean build. A small test can confirm that WriteFdoPoint followed by ReadFdoPoint round-trips a pointer, that ClearConverter leaves ReadConverter returning null, and that GetThisModuleHandle matches the assembly's module handle.